Each queued probe operation in RuntimeSelection stores the session it was created under, and lookup compares against it. Lookup already rejects any caller whose session is not the current one, so this extra per-operation copy looks redundant and muddies what actually scopes an operation. It should be dropped, keeping lookups and submissions behaving as they do today.

Today Submit builds an Operation carrying peer, session, requestId and its result, and stores it under a fresh token. Find returns it only when the caller's session equals the current Session, the token exists in _operations, and both the stored peer and the stored session match. Since the caller's session must already equal Session, the stored-session check only matters for an operation created under an earlier session that is still in the map. I think operations are discarded or marked stale when the session changes, which is probably what the Stale result is for. I still need to confirm that, because if old entries survive a session rotation, dropping the check would let a new-session caller reach an old operation by token.

Assuming that holds, I drop the Session property and the constructor parameter, simplify Find to the session-equals-current check plus the token and peer match, and update the single constructor call in Submit. Submit keeps its session parameter for its own validation. A test should pin down three things: a token from one peer is not visible to another peer, a stale session is refused, and operations created before a session change cannot be retrieved after it.